When a message is already on screen, a second call to `ShowMessage` only reuses the open "Message" frame. The new text never replaces the old one, and the refresh may also log errors. A repeated message should update the visible frame's text and log no errors. Separately, the tutorial quest is now looked up as "Quest_MQ_Tutorial_1" rather than "Tutorial", and the UI tests should follow that name.

Today the test checks only two things about a second `G.ShowMessage("Ahoy again")`: it returns null because the shown frame is reused, and there is still a single "Message" UIFrame. It never checks what the reused frame displays, so a frame that keeps saying "Ahoy" passes. I want the reused frame refreshed with the new text, and I want the refresh itself to be clean, with no error-level log while it runs. I'll probably need to touch the code that decides to reuse the frame so it pushes the new text into it. That code still needs a look to see how the label is set on the first show. In the test I'll hook `Debug.onLog` only around the second call, collecting `LogType.Error` messages. Then I'll assert the list is empty and that `Label("Message/Text")` reads "Ahoy again". The single-frame assertion and the Hide step stay as they are.

The quest lookups in this file use "Tutorial", but other tests now refer to "Quest_MQ_Tutorial_1". So `ShowCompleteQuest` and `ShowStartQuest` should fetch that asset by the new name, or `GetItem` would probably return nothing. The expected tops, "QuestComplete" and "QuestStartSimple", don't change.